The placetest case in the self-test runner cannot be started from the new script-driven runner. The enumerator behind it keeps its state in fields it never declares, so it can't be built with a player, piece, tool, size and tracking table, and the project does not compile as it stands. It also calls its helpers by old, unclear names that the rest of the tests no longer use. I want the case to build and to be startable per script step with those inputs, behaving as before for the default and big brush.

The enumerator class eq runs one placetest case in Steps. It names a case from pieceName and big, fetches the tool through GetTool, equips it and selects the piece, then presses place and compares stamina, wear and inventory counts. For a big lower_v2 it presses place a second time. It reads and writes a long list of fields (bjy, bjz, bka, bkq, bkt, bln, blm and more), but the class as it stands declares only the steps iterator. The inputs p, pieceName, toolName, big and added have nowhere to be set from outside, so the runner's starter cannot create a case with them.

I'll declare the whole state inside eq. The five inputs become public, so a starter can set them in an object initialiser when it builds eq. The rest stay private, typed to match their uses: the current value, strings, the tool item, three inner enumerators, the Piece and GameObject, bools, floats, ints, the terrain cost rule, and the two closure holders. I'm declaring them here, beside Steps, rather than spreading them over other partial parts, because this is where they are read. The drops step's enumerator is getting the same treatment.

The closure holders are the other half. Steps creates one for the first press and a second one, linked to the first, for the big lower_v2 press. Their members are probably called bjs, bjt, bjv and bju, names that say nothing. I'll move them to classes named er and es whose members say what they do: SetWhy stores the ready result, SetPlaced stores whether the press placed something, and outer points back to the first holder. The existing fields why, placed and placed2 stay as they are. The other test in this file already hands result.SetWhy to the ready call, so the naming will match.

The equip-and-select helper is renamed to EquipAndSelect everywhere, and the view test elsewhere calls it too, so every call site has to move in the same step or the build breaks. The comment after the first call still says "Ready reports an empty string", and its meaning does not change: empty means success, null means no report, any text is the failure reason. The presses keep their limits of 3f and 0.8f, and the second press still runs only when big is set and pieceName is "lower_v2".

For testing, the main point is that the project compiles. After that, a script step should run placetest with the default and big brush through the runner. A tool name that does not exist should fail with "no such tool item". The big lower_v2 case should reach its second press and report on it. I also want to confirm that a timed-out case still gets cleaned up when the runner disposes it.